The edit-photo flow has no test coverage for changing the picture itself. The current test edits only the description and tags before saving. It should also replace the image from the gallery, then check that the new image is the one stored on disk. Otherwise a regression in image replacement would go unnoticed.

Right now this UI test opens the Modifier menu, checks that edtTag shows "plaie, talon", types "Talon droit" into edtDescription, and saves. It asserts that the saved label combines the description with the keywords. Nothing in it touches ivwPhoto. Picking a new photo during an edit, and writing that file into the photo store, is never exercised.

I'll extend this same test rather than write a separate one, because the edit screen is already set up here. Before saving, I use the existing Gallery helper to seed "pied.png". Then I tap ivwPhoto and choose row 1 in rvPhotoPicker. After saving, I go back and expect the list to show "Talon droit". Finally I check that the Photos folder under device.DataDir contains exactly one file and that its content is "pied.png". Using Single() pins down that the old image is replaced, not duplicated. Checking the content confirms that the selected gallery entry is the one persisted. I'm assuming row 1 is pied.png in the picker, and that still needs a look.